The phone upload panel still uses names carried over from the cup feature and other throwaway names. The handler behind each thumbnail's minus button is called as if it removed a cup item. The loops that clear the horizontal layout groups name each group with a meaningless short name. Anyone reading or changing the phone upload code has to work out that these names refer to phone thumbnails and layout groups. Names in this file should say what the code does, in line with the same cleanup in nearby files. Behaviour must stay exactly the same.

In this phone upload class, each thumbnail gets a minus button. Its click listener calls HandleMinusCupItem, passing the button, a picture dictionary key, a path and a group index. That wiring appears in three places. One is where existing pictures are loaded from the dictionary, using pic.Key and pic.Value.name. The other two are where newly detected items are added, using -1, string.Empty and the captured index. The method itself guards on isUploading and removes the entry. Nothing about it is cup-specific; the name is probably copied from a cup effect class. Two other loops walk horizontalLayoutGroups with the variable vali. One runs after an upload completes with an empty msg, and the other runs during reset. Each loop destroys every child from the last index down and then zeroes the width of the group's RectTransform.

The cup name misleads readers in a phone namespace. It also invites someone to go looking for a shared cup implementation that does not exist here. The name vali tells the reader nothing. The same cleanup is happening in sibling files: ad becomes cameraData, mesh becomes paths, CossPlay becomes DelayHighLineSyn, isNull becomes phoneHasCard, and scaleZ becomes scale. This file should follow the same convention.

I rename the method to HandleMinusPhoneItem, because it removes a phone thumbnail and its upload entry. I rename the loop variable to layoutGroup, because each element is a horizontal layout group. I considered pulling the two identical clear-and-shrink loops into one helper. That would change structure, not just names, and it goes beyond a naming pass. I leave the duplicated loops as they are and only rename them consistently in both places. I also leave the method signature and the argument order untouched.

The method is private, so its callers are the three listeners in this class. I should still search the project for the old name in case something reaches it by reflection or a string-based invoke. Unity button wiring set up in the inspector would also refer to a method by name. A private method with four parameters cannot be bound that way, so that is unlikely to matter. There is also a comment near the sibling-index key logic that names HandleMinusCupItem. It explains that the key must be read after the add button is moved back to the end, because the minus handler looks entries up by that same index. That comment must be updated, or it will point at a method that no longer exists. vali is a local loop variable, so renaming it touches nothing outside its two loops. I will check that layoutGroup does not shadow a field or another local in either method.

Edge cases are unchanged by design. The reverse loop still starts at childCount, runs while i > 0, and destroys child i - 1, which stays correct as DestroyImmediate shrinks childCount. The sizeDelta reset to zero width keeps its height. The -1 and string.Empty arguments for newly detected items are kept, as is the order of SetAsLastSibling before GetSiblingIndex.

Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. Pressing minus on a loaded picture and on a newly added one should remove the right uploadList entry. Pressing it during an upload should be blocked by isUploading. After a completed upload or a reset, every horizontal layout group should end up with no children and zero width. The project must also compile with no remaining reference to the old method name.